The mission tests do not exercise the mission flow the way a player goes through it. One test calls the mission manager directly to set up the match. The other builds a partial, hand-made mission screen and only checks which scene the loader would return. Neither drives the real mission screen, so nothing covers the full loop: pressing keys on the mission screen starts the match, a pinfall win goes through the result screen and back to the mission screen, and the clear ends up in the save. That loop should be covered end to end, together with the case where the match is quit from the pause menu.

Right now there are two mission tests. MissionIsClearedByAMatchThatMeetsItsCondition calls MissionManager.inst.InitMatchSettingForMission(0) directly, then checks the MatchSetting and that GetMissionClearRank(0) is no longer NotCleared after EndMatch. MissionScreenTakesTheMatchResultBackInEnglish builds a few loose GameObjects by hand (Guide, the Obj_Match* labels, Obj_Return, Panel_Dialog and so on) and a Scene_Manager with Menu_Mission. It then asserts on GlobalParam: the battle mode, Return_ResultSceneAsync, and the flg_ReturnPoseMenu flag after the pause-menu load. Neither test loads Scene_Mission, presses a key, or goes through the result screen. So the path a player actually takes is never checked as one piece.

I want a single test that boots, sets English, opens the real mission screen, presses Z to open the start dialog, presses Z again to confirm, and lands in "Match". There it checks missionNo 0, Pad1 on slot 0, KartsRowdy in slot 4 and slot 1 not entered. It then ends the match with a fall, loads the result screen with ResultScreen("Scene_Mission"), and returns to the mission screen. The clear is recorded there, so the final check reads SaveData.inst.missionClearRank[0] after a fresh Boot(). That shows it was saved, not just held in the manager. Before that, the pause-menu quit checks that LoadSceneAsync with the quit flag returns "Scene_Mission" and sets flg_ReturnPoseMenu.

The existing Scene<T> helper already loads a scene, builds UI_Root, and adds the parts and the driver. But Menu_Mission needs public fields filled in before it wakes: prefab_QuestPlate, Obj_Dialog_MissionStart, the Dialog_Success/NewWrestler/Reward/MissionOpen/Back objects, and a player prefab on PlayerMan. Filling them in after the driver is woken is too late. So I'm giving Scene an optional Action<T> setup that runs after AddComponent and before SetActive(true). It sits before the params array, so the result-scene helper now passes null explicitly. Wiring fields by hand in each test, as the old one did, is what made it drift from the real screen.

The player prefab is also needed by the result scene helper. I'll pull it out into a PlayerPrefab() helper so both places build the same placeholder. The mission screen is needed twice, once at the start and once after the result. A MissionScreen() helper builds the UI path list: the fixed names, Obj_Select1 to Obj_Select4 with their labels, and the Dialog_Success children. It then calls Scene<Menu_Mission> with PlayerMan, PriorityManager and Ring, and runs 30 frames. The dialog fields are set by reflection from their names, which keeps the list short. This assumes the Menu_Mission field names match the object names, so that needs a check.

The new test leaves global state behind: it enters MissionMode and sets flg_ReturnPoseMenu to true. Dispose already clears the TitleMatch belt data, so I'll also reset m_BattleMode to OneNightMatch and flg_ReturnPoseMenu to false. That keeps later tests from inheriting mission mode. OneNightMatch is presumably the default, which still needs a look.

Timing is the fragile part. I'm giving 30 frames between the key presses and 60 before asserting on the scene name. If the dialog animates longer than that, the scene assert will fail first, which at least points to the right step. The entry check on slot 0 goes away, because pad assignment and the wrestler slots already cover it.